Platform checks across the app compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". A typo or casing slip in one of these would silently skip the mobile localization setup or the iOS-only toolbar item. I want these checks to use the framework's own platform names so they stay correct and consistent.

In the language setup here, both branches decide whether to call ILocalize through DependencyService. One is the branch that forces Settings.SelectedLanguageISO to "tr-TR". The other applies the saved language. Both decide by comparing Device.RuntimePlatform with the literal strings "iOS" and "Android". The literals match the framework's values today, but nothing protects them. A mistyped string still compiles and makes the condition false, so AppResources.Culture would quietly never be set on that platform.

I'm switching every comparison to the Device.iOS and Device.Android constants instead of putting the literals into a local helper. The constants are the framework's own source of truth, and they need no new code. The behaviour is unchanged, because the values are equal. The same pattern appears in the view constructors that add the iOS-only Call toolbar item, so those change too. Other files probably contain more string-based checks, so I still need to search the whole project for any I missed. A quick run on each platform should confirm the culture still gets applied.